The startup dialog chain on the map screen can get stuck or misbehave when the server answers a request with an error. Right now only one specific database error code moves the chain on, so other errors (such as an API error on the client-updates check) can leave the player waiting with the interface buttons disabled. Every error answer should move the chain to the next window exactly once. Separately, the shop sometimes isn't refreshed: the daily reload check only compares the day of the month, so the same date in a later month counts as already loaded.

The error-check routine, given a non-null parsed answer, returns true. As a side effect, it calls ShowNextWindow(state + 1) only when error_code is "DB-0001". Any other error code is reported as an error but nothing advances the chain. So a step like the client-updates request, answered with "API-0001", probably just stops there. Advancing from inside a checker also mixes two jobs. I'm moving the advance into the response handler: when the answer is treated as an error, the handler's else branch calls ShowNextWindow(state + 1), and the checker only reports. The checker is probably shared with other handlers that counted on it to advance for DB-0001. Each of those callers still needs a look, so none stalls now and none advances twice.

The shop check stores System.DateTime.Now.Day in lastDayLoadedShop and compares against it. That is the day of the month, so a load on the 5th matches the 5th of any later month, and the getShop and offers reloads are skipped. Using the whole-day count (System.DateTime.Today - System.DateTime.MinValue).Days gives one distinct number per calendar day. I'll use the same expression in both comparisons and in the assignment after the offers load, so they can't drift. It stays local time, like before. Whatever else writes or persists lastDayLoadedShop should be checked for the same unit.

A test should fail getGameClientUpdates with "API-0001" and getNews with "DB-0001". It should then check that the chain reaches the Facebook connect window, that the buttons stay disabled there rather than being re-enabled by a double advance, and that they come back after FacebookConnectOk.